The path of the patch log in the install folder, "DALNELIO Patch Log.txt" under the K3 directory, is spelled out both in the test harness's log reader and again inside a test that waits on that file. If the name or location ever changes, the two can drift apart. Tests should get the log's path from the harness instead.

Right now PatchRun's Log property builds the path by combining K3Dir with "DALNELIO Patch Log.txt" each time it is read. The AHD test in PatcherRunTests builds the same path again as a local logFile. It polls File.Exists on it before touching run.Log, and later reads it line by line with File.ReadAllLines. Because the path exists twice, a rename in one place would leave the test waiting on a file that never appears, or reading the wrong one. I want one definition: a public read-only LogFile field on PatchRun, next to StubLog and the other path fields.

Log then reads from LogFile, and the test uses run.LogFile for both the existence check and the line read, so its local variable goes away. The field initializer uses K3Dir. I need to check that K3Dir is set before LogFile is initialized, because field initializers run in declaration order. Other tests that hard-code the log name probably need the same cleanup, which still needs a look. Behaviour does not change, so the existing tests are enough to cover this.